The unit attack code is hard to read and easy to break. In Dracula's Attack, the facing value passed to the splash is called addPosition, the blast position is a bare t, and the layer check uses the raw number 11. The same pattern repeats in the other units, the boss, the skills and SplashAttack. Readers cannot tell what these values mean. A miscopied layer number would not be noticed. Please make these names and layer checks say what they mean, and keep the behaviour the same.

Today Dracula.Attack sets an int called addPosition to 0, or to 1 when transform.eulerAngles.y is 180. It passes that to SplashAttack.Init in all three branches, so it is a facing flag and not a position. The splash point for a target is copied into a Vector3 t. That point is raised by 2 when targetObject.layer equals 11. Otherwise the splash spawns at targetOther or targetVector. I will rename addPosition to direction and t to splashPosition. I will compare the layer against the eLayer enum, where PLAYERRANGE is the entry for 11, instead of the literal. The enum itself probably needs to exist or to be checked in a file not touched here.

The rename changes no values. The 0/1 facing rule, pool id 8, sound 56 and the +2 offset all stay the same. The enum cast must resolve to 11 exactly, or Dracula stops raising the splash for ranged targets. The same cleanup applies elsewhere. ArtilleryMan's layer-12 check becomes eLayer.ENEMYRANGE. SplashAttack's 10/11/12 checks become the matching enum entries. Supportshelling's theme 4 becomes eTheme.POISON. BossCastle's variable a gets a real name. In PirateZombie, 00 becomes 0. I am not adding a new helper, only naming what is there. A test should confirm that Dracula still raises the splash by 2 for a layer-11 target and still passes direction 1 when turned to 180.